When the stage success window opens, the ribbons pop open from nothing, but the left, right and middle stars do not. If the stars are left at whatever scale they had before, they can show at full size before their own pop-in. Every opening should start all three stars hidden so they appear with the animation.

Right now, opening the success window calls DOTween.Kill(this) and then sets Success_RibbonL and Success_RibbonR to a local scale of (0, 0, 1), so the ribbons pop open from nothing. The comment says the ribbon and star tweens target their transforms, so killing tweens on the window probably leaves the star tweens running. The stars are never reset either. A window that is reopened, or whose star tweens were cut off partway, can therefore show Success_StarL, Success_StarR and Success_StarM at a leftover scale before their tweens play.

The fix is to give the three stars the same (0, 0, 1) reset right beside the ribbon lines, before the star count is worked out from CheckStarCount. I keep z at 1 to match the ribbons. I also still need to check that the code which tweens the stars in only does so for earned stars, and leaves unearned ones at zero. A test should open the window twice and check that every star starts at zero x and y scale before its tween runs.